The clipboard test for the custom text box exercises cut, paste and delete, but the context menu's Copy action is never tested. A regression in copying could go unnoticed. The test should also confirm that copying a partial selection puts exactly that text on the clipboard.

The test named CutPasteAndDeleteWork builds an IntegerDec TestBox and types into it until the text is "3412". It selects all four characters, checks the selection colour, then calls mnuCutClick and expects the text to be empty before pasting it back. mnuCopyClick is never called, so nothing checks the copy path or what it leaves on the clipboard.

I'll add the copy check inside this same test, since it already has the box in a known state, rather than writing a separate test that would repeat the setup. After the colour check I select just the first character, call mnuCopyClick, and assert that Clipboard.GetText() is "3". Copying a single character shows that only the selection is copied, not the whole text. Because the selection has changed, I call SelectAll before the cut so the existing cut and paste assertions still hold. The rename to CutCopyPasteAndDeleteWork records the wider coverage. Clipboard access probably needs an STA thread, so the test setup still needs a look.